Item tiles in the UI have no way to show corner marks telling the player that an item has a particle effect, is evolved, or can be given as a present. Callers need a way to toggle each of these marks per tile. Prefabs that lack a mark must keep working.

UIItemContent today can set an item id and knows about item kinds such as Badge and Fashin. It has nothing for the small corner badges. The mark objects probably live as children of the tile prefab, but not every prefab has all of them. So I want a small enum for the three marks: Partical, Evolution and Present. A single setter takes the enum and a bool and looks up the child whose name matches the enum value's ToString. If the child exists, it is activated or deactivated. If it is missing, the call does nothing and does not throw.

I am choosing a name lookup over serialized fields for each mark. Serialized fields would force every prefab to be rewired, while the lookup fits the existing prefabs as they are. The catch is that the child names must match the enum spellings exactly, including "Partical". transform.Find only searches direct-child paths, so a mark nested deeper would be missed. I still need to check how the prefabs are laid out. Tests should cover three cases: show and hide a present child, check that a missing child is a no-op, and check that each enum value maps to its named object.